In the SDS2ProjectSetUp startup code, some local variable names say nothing or mislead. Each split command-line argument is called `log`, though it holds an argument name and its value. The update-check window is called `f`. Readers have to work out what these hold. Please rename them to say what they are, without changing any behaviour. The argument parsing, environment selection and modal update check should act exactly as they do now.

Right now the startup loop over `e.Args` splits each argument on '?' and '!' and drops empty entries. It stores the result in `log`, then switches on `log[0]` and reads `log[1]` as the value for `-modelFolder`, `-appDataFolder`, `-environment`, `-dataFolder` and `-componentVersion`. Nothing about it is a log, and that is confusing in a file that probably sits near real error logging. It is a key/value pair, so I'll call it `pair`. Further down, the `UniversalTools.Windows.UpdateChecker` instance is named `f`, probably a leftover from "form". Calling it `updateChecker` makes the `ShowDialog()` call and the comment about the EULA ordering read naturally.

This is a rename only. The split characters, the switch cases, the case-insensitive `Enum.Parse` for the environment and the constructor arguments all stay the same. An argument with no value would still make `pair[1]` throw into the existing catch, just as `log[1]` does now. I won't add guards or restructure the parsing into a dictionary. That would change behaviour, and it belongs in a separate change. I'm doing the same kind of cleanup in nearby files, like `ex2` and `_uscs`, for the same reason. Nothing new needs a test. Existing startup behaviour, parsing each flag and showing the update dialog before the EULA, should still pass as before, and it's enough that it compiles with no stray references to the old names.